The fish log and the skills screen misbehave in the host's placeholder scene. The fish log's species pictures are bare GameObjects with no sprite, so when the log pages try to colour a picture there is nothing to colour. The stealth sign and the skills' level pips show as soon as the scene starts, when they ought to stay hidden until the scripts turn them on. I want the pictures to have a colourable sprite and those pips and the sign to start hidden, so both screens behave as they do in the real game.

Each placeholder is created on demand. The code makes a GameObject under root, and for the GameObject type it only sets the active state from ShownAtStart. For any other type except Transform it adds that component. So a species picture like "Buttons.snapper" that is asked for as a GameObject ends up with no UISprite. The fish log pages probably fetch that sprite later to tint it and get nothing back. Skill sprites such as "AllSkills.stealth" are requested as UISprite and come out enabled, so they are visible from the first frame. SpritesOff already lists sprites that start switched off, but it holds plain names and is probably handled somewhere else, which I still need to check.

I'll add two name sets. Pictures holds the "Buttons."-prefixed species names. When a GameObject placeholder is created and its name is in this set, I add a UISprite to it, and the active flag stays as before. PlaceholderSpritesOff holds the "AllSkills."-prefixed stealth and skill names. When a UISprite placeholder is created and its name is in this set, I disable that component.

Skill pips may be requested with an index suffix in brackets. So I match on the part of the name before the first '[', which covers every pip of a skill with one entry. The disabling only runs when the placeholder is first created, because later lookups return the cached object. The script is then free to enable the pip and it stays enabled. Building each set from one space-separated string keeps the long species list readable. It also means a misspelled name simply won't match, so the list needs a careful check.

A test should check three things:
- A Pictures name requested as a GameObject has a UISprite.
- "AllSkills.stealth[2]" comes back disabled.
- A skill name outside the set stays enabled.